A SpotOnSight watcher placed on an object that has no Route component cannot work today. It errors when it spots the player, and it errors when it updates the flashlight cone. It can also fail in Start when no Movement instance exists. A stationary watcher with no route should still spot the player at night, raise its delayed alert and show its cone.

Start does `Movement.GetInstance().gameObject` whenever playerObj is unset, so it throws if no Movement instance exists. After that, `_rt = GetComponent<Route>()` can come back null, and nothing checks for that later. The detection path calls `_rt.AddStun(detectGap)` unconditionally. The cone code in Update reads `_rt.rend.Length` to tie the cone's visibility to the walker's renderer. For a stationary watcher with no Route, both of these throw a null reference, so detection never finishes. Start also ends by calling Update() directly to prime the view direction and cone. That call runs even when earlier checks in Start have set `enabled` to false, which probably walks into the same null paths on a component meant to be inert.

I could demand a Route with RequireComponent. That would force a path onto objects that are meant to stand still, so I'd rather let Route be optional. Without a Route there is nothing to stun and no renderer to follow, so I skip the stun and leave the cone renderer's enabled state to the night check. Start only looks up the player when Movement.GetInstance() returns something, and it only runs the priming Update when the component is still enabled. A test should build a watcher with a collider and a cone but no Route, set night, run a few frames, and assert that hasDetected and the alert on Confu_Trg_DelayedAlert are both set.